The generated model classes name merge strategies and serialization formats inconsistently, each with its own variant. This block class still uses `MergeMissingMember` for merging and `XmlBinary` for the binary format. Those names no longer match the unified set of names used across the model classes, so the class falls out of step with its siblings. It should use the shared names and keep its current behaviour: keep its own values on merge, and dispatch binary files to the binary reader and writer.

In this block class, the merge method takes a right-hand item and ignores it without a report if it is of another type. Otherwise it merges `Condition`, the `Blocks` collection and `Name` with `EMergeStrategy.MergeMissingMember`. The doc comment says this keeps values already set on the block and takes only missing ones from the right side. The deserialize and serialize switches route `ESerializationFormat.XmlBinary` to `BinaryDeserialize` and `BinarySerialize`. The sibling classes are moving to one vocabulary: `Auto`, `Binary`, `TakeMine` and so on. In another QL block, `TakeMine` is described as keeping the block's own `Name` in preference to the right-hand one. That is the behaviour the old name describes here, so `TakeMine` is the matching strategy.

I replace the strategy in all three merge calls and update the doc comment so it names the same strategy. I also rename the binary case in both switches, and each keeps calling the same binary method. The surrounding `Json`, `Yaml` and `XmlGzip` cases already use the shared names, so I leave them alone. The case list above that in this class probably still needs a look for `Auto` handling. A test should confirm three things. A merge where both sides set `Name` keeps the left value. A merge where the left `Condition` is null takes the right one. A file written and read with `Binary` goes through the binary path and comes back unchanged.